Two bugs in the email code. When a mailbox search finds fewer items than the requested maximum, the first page offset goes negative. Also, the "unexpected attachment type" failure drops the attachment's type name from the message. Fetching should work for small result sets, and the error should name the type.

On the first pass through the paging loop, view.Offset is set to initialFoundItems.TotalCount minus maxCount so that only the newest maxCount items are read. The comment's example, 20 matches with maxCount 5 giving offset 15, assumes TotalCount is at least maxCount. With 3 matches and maxCount 5 the offset becomes -2, which the view probably rejects or mishandles. I'll clamp it at zero with Math.Max. That way a small result set is read from the start, and the existing behaviour for larger counts is unchanged. A test should cover TotalCount below, equal to and above maxCount, with the first two giving offset 0.

In the attachment switch, the default branch calls systemfail<string> with only the fixed text. It then concatenates attachment.GetType().FullName onto whatever that call returns, so the type name never reaches the failure. The fix is to move the concatenation inside the argument. There is no separating space before the type name, so the message reads run-together. A test should check that the failure text contains the type's full name.